When a menu list comes from a device with DeviceVersion 0, Parse hands back register rows as ready to edit. Those records carry no limits, so editing such a row cannot work. Only rows whose record holds what editing needs should come back editable.

Right now Parse builds whichever row type the record calls for and then unconditionally sets IsEditable to true. For a RegValueItem, editing depends on the limits that follow the record. A list record for DeviceVersion 0 does not carry those limits, so the row claims to be editable with nothing to edit against.

I plan to keep the unconditional flag for every other row type. For RegValueItem, I set it only when DeviceVersion is above 0, or when t is 32. That type code apparently does not need the limits, though its exact meaning is unclear and worth a look. I am not changing how the record is read, so the index still ends at the same place. The doc comment needs to say the row is ready to edit only when the record supports it.

A test should parse one menu at DeviceVersion 0 and again at 3. It should check that the whole buffer is consumed both times, and that the register row is editable only at 3.